The server's HLX events (request, update, baud-rate search, start receiving events) need subscription handling that the class controls itself, rather than the default compiler-generated behaviour. Once that is in place, the public methods that raise these events must still notify every current subscriber with the same arguments, and do nothing when nobody is subscribed.

Today SendRequest, SendUpdate, StartSearchBaudrate and StartReceiveEvents each check their event (SendRequestHlx, SendUpdateHlx, StartSearchBaudHlx, StartReceiveEventsHlx) for null and then invoke it by name. That only compiles while the events are field-like. Once the events get explicit add/remove accessors, the event name can no longer be null-checked or invoked, so each raise has to go through the delegate field that backs it. These fields are ht, hu, hv and hw. The names are unclear, so I need to confirm which field each accessor actually writes to, or a raise could reach the wrong subscribers. Keeping the public methods and their argument types (HlxRequestEventArgs, HlxUpdateEventArgs, DeviceIdEventArgs) unchanged means callers are not affected.

The raise still reads the field twice, once for the check and once for the call. If the new accessors are meant to allow concurrent unsubscription, that needs a look. Other raisers in the class, such as StartFirmwareUpgrade, probably need the same treatment. A test should subscribe a handler, call each method and assert the sender and arguments it receives. It should then unsubscribe and confirm the call neither fires nor throws.